The swipe-input hooks are misspelled as "swip" across the input path: the UI touch handlers, UnitManager, SkillManager, the SkillInterval base class and its overrides such as CoinLocus and HumanLocus. The names should read "swipe" everywhere so the API is searchable and consistent with the existing swipeBox naming.

Right now a touch in the EducationUI handlers updates swipeBox and calls unitMgr.swipBegin, swipMove or swipEnd. UnitManager passes the box to every unit's skillManager. SkillManager passes it to every skill. SkillInterval declares the three virtual hooks as empty methods, and CoinLocus overrides each one to call base and then checkContact. Nothing is broken. The problem is only the misspelled name, which sits next to correctly spelled names like swipeBox and swipeExtraMove.

A rename of a virtual method has to happen in the same step everywhere. If SkillInterval is renamed but an override is missed, the `override` keyword no longer matches any base method and the build fails. That is better than silently losing the behavior. So I rename the base declarations, every override (CoinLocus and HumanLocus at least), the SkillManager and UnitManager forwarders, and the UI call sites together. I keep the bodies as they are, so CoinLocus still runs checkContact on all three phases. I also still need to search for other SkillInterval subclasses, or any reflection or string-based calls that use the old names. A compile plus one swipe that collects a coin is the check that matters.